Calling GetRange or Repeat on OdArray_OdGiMapper_OdObjectsAllocator returns a managed wrapper that never frees its native array. Each call hands back a freshly built native copy, and disposing the wrapper or letting it be finalized leaves that copy allocated, so memory leaks. I want the arrays returned by these two methods to own their native storage and release it when they are disposed. The same should hold for the other array wrappers that expose GetRange and Repeat.

Today GetRange and Repeat each call into the PINVOKE layer and wrap the returned pointer with a cMemoryOwn argument of false. In SWIG's pattern, that flag tells Dispose whether to delete the native object. With false, nothing ever deletes what these calls return. The native side probably allocates a new array for each call, since the result is a distinct range or a repeated fill and not a view into swigCPtr. So nothing else owns the copy, and it leaks.

The fix is to pass true to the constructor in both methods, so the wrapper owns and frees the result. I'm not registering the result with a memory transaction, because nothing in these methods does that today. An owning wrapper that frees on dispose matches how other freshly returned objects are handled. Marking these results owning only works if the native GetRange and Repeat really return new heap allocations. I should confirm that in the native wrapper code before relying on it, because a pointer into the source array would then be double-freed.

The same non-owning pattern appears in the other array classes: OdGeIntervalArray, OdGeLineSeg2dArray, OdGiDrawablePtrArray, OdDbStubPtrArray, OdGePoint3dArray, OdPdfLayerArray and more. They should all change together, and any comments that describe the result as non-owning need updating to say it owns and frees its native array. A test should create a range and a repeated array, dispose both, then confirm the source array is still intact and usable. It should also check that disposing the returned wrapper twice does not crash.